The ExplorerBar event-argument classes declare ListIndex and ItemIndex as one-line properties. Most of the rest of the control library is being moved to expanded property blocks, with get and set each on their own lines, braces on their own lines, and one field per declaration. These two classes should match that style so the project reads consistently. Nothing that callers see may change.

These event-args classes, the one whose hunk sits at the top and DragOutEventArgs, each keep two private int fields, m_nListIndex and m_nItemIndex, both set to -1. Each exposes them through ListIndex and ItemIndex, written as single-line auto-style accessors. The getters and setters only read and write the field. There is no validation and no notification. The item and list classes, and the bar itself, are being moved to the expanded layout, so these lines will soon be the odd ones out. I'll expand them the same way. Only the layout changes: the same names, same types, same -1 defaults, and plain field access.

I'm not switching to real auto-properties. That would drop the -1 initial values unless I added initializers, which may not be available for this language version. It would also break with the m_n field naming used elsewhere. The delegate declarations below, such as FirstDrawEventHandler, stay as they are. Behaviour does not change, so no new test is needed beyond the project still building. Any test should confirm that a fresh instance still reports -1 for both indices and returns whatever value was assigned.